The splash/about form in the Splash namespace builds its controls with placeholder names: the text label is `label1`, the website link is `link1`, and the close button is `b1`. These names say nothing about what each control is for, so it is hard to find things in the layout code or in the click handler for the website link. I want the form's fields, local controls and that handler to have descriptive names. Behaviour, layout, text and control `Name` values should stay exactly as they are. This is purely a readability cleanup.

Right now `Form1` has a private `Label` field called `label1` that holds the version, copyright and support-policy text. The constructor setup also creates two locals. One is a `LinkLabel` called `link1`, which shows the product website and is wired to a handler called `link1_Click`. The other is a `Button` called `b1`, labelled "Close" and wired to `Form1_Click`. All three are placed by hand with fixed `Location` values, with a fixed `Size` on the label and button and a fixed `Width` on the link. The form uses a fixed client size to match the background image. Nothing is wrong functionally. The problem is that these generic names make the layout code harder to read and maintain.

I plan to rename them by role. The label becomes `lblAbout`, the link becomes `lnkWebsite` with its handler `lnkWebsite_Click`, and the button becomes `btnClose`, all using the usual WinForms type prefixes. I'm renaming only identifiers. The button keeps its existing `Form1_Click` handler rather than getting a new one, because that handler is tied to the form itself and might be reached in other ways. I'd need to check that before renaming it, so I'm leaving it alone.

One thing I'm deliberately keeping: the label's `Name` property stays the string "label1". That is a runtime value, not an identifier, and something might look up the control by name. Changing it would be a behaviour change and doesn't belong in a pure rename. The texts, positions, sizes, tab index, timer setup and the order controls are added to `Controls` all stay the same. The label is still added after the form-size region, and the link and button are added earlier, as they are now.

Every use of each name has to change together. For the field, that means the declaration, the construction, the property assignments, the long `Text` concatenation and the later `this.Controls.Add`. For the link, it means the local, its event hookup and the handler method signature. For the button, it means the local and its uses. The layout comment header also changes from "label1" to the new field name, so it matches. Nothing else in the file should refer to `label1` or `link1_Click` by name, but I'll search the project to be sure. A reflective or designer reference to the handler name is probably not present, but it's worth a quick look.

No new logic means no new unit test. The check is that the project compiles, and that the splash screen looks and behaves the same as before. The about text and link appear in the same places, clicking the link still runs the renamed handler's existing try block, and the Close button still fires `Form1_Click`. If there is an existing UI test that finds the label by its `Name`, it should keep passing precisely because that string is unchanged.